When an ASN that is in verification reports a completed filling, the operation gets saved but no verification record is made for it. Verification fillings should get their verification record automatically. Otherwise the verification workflow has nothing to work with for these operations.

Today SaveOperation in OperationService builds the operation from the reported filling and advances the ASN's last external operation number. It then tries to link the operation with an additive operation and returns it. The ASN's state plays no part, so a filling reported while the ASN is in AsnState.Verification looks like any working filling and gets no verification entry. The method already has the asn loaded, so I can check asn.State directly. When it is Verification, I call operationVerificationService.Create(operation). That service probably needs to be injected into OperationService if it is not already there.

I put the call after TryLinkWithAdditiveOperation, so the verification record is created whether or not a link is found, the same way the external number is advanced. I also update the summary comment. A test should cover two cases. An ASN in verification reports a filling and gets one verification record. An ASN in Work reports a filling and gets none.